On both the login and signup screens, the password fields show whatever the user types as plain text. Anyone looking at the screen can read the password. Both fields should mask their input the way a normal password box does.

Right now the login password field is an Entry built with only its layout options set. The signup password field is made inline by CreateEntry("Password") and passed straight into CreateFieldRow. Neither sets IsPassword, so both show the characters as typed. The fix is to set IsPassword on each. For login, I can add it to the existing object initializer. For signup, I need to pull the entry out into a local, signupPasswordEntry, set the flag, and then pass that local to CreateFieldRow.

I could add a parameter to CreateEntry instead, but it is a shared helper that also builds the name, email and country-code fields. A single flag on the one entry is the smaller change, and it matches how countryCodeEntry already gets its WidthRequest set after creation. Any future password confirmation field would need the same flag. A test or manual check should confirm that both password entries report IsPassword as true, and that Name and Email do not.